When a split instruction reply arrives, the open split allocation window should reload its rows for the matching parent instruction. Today this handler refers to the window and view model under names that do not match the rest of the code, so the refresh is unreliable. All handlers should refresh that screen the same way.

In the institution reply handler, the refresh after a split instruction response reads ParentID from Splitallocation.GetInstance, which is the window type rather than a view model. It then calls Splitallocationviewmodel.GetInstance.split_all(). Other handlers reach the same screen through AllocationSplitInfoVM, AllocationInfoVM, SplitallocationVM and AllocationScreenVM, each with a different refresh method. SplitAllocationVM is becoming the one view model behind the split allocation window, holding ParentID, the static SplitAllocationWindow and the row loading. So I point this handler at SplitAllocationVM.GetInstance.ParentID and call its OnLoad(), as the shared-memory handlers will. Keeping a separate split_all refresh would leave two ways of rebuilding the rows that could drift apart.

The comparison stays string-based, because ParentID is kept as text. The SplitInstructionMemory indexer without a ContainsKey check is still a separate concern that needs a look. A test should check that a reply for a split whose parent matches the open window's ParentID reloads the rows, and that a reply for a different parent does not.